Eye tracking and the blink/random-look timing misbehave in two ways. When the target sits exactly level with or straight ahead of the eyes, the eye shapes keep the previous target's values instead of going to zero, in both normal and inverted tracking. Also, turning blinking back on or clearing the look target triggers an immediate blink or eye jump rather than waiting the usual interval. Both should behave naturally.

In the tracking update, `direction` is the target position in eye space, and the up/down and left/right values are assigned inside branches guarded by strict `> 0` tests. Within the horizontal handling there appear to be separate checks for each sign, so a component that is exactly 0 can match neither and leaves `currentLeftVal`/`currentRightVal` (and possibly the up/down values) at whatever the previous target set. Changing those tests to `>= 0` routes zero into a branch that multiplies by the component, giving 0 for both shapes. That is simpler than adding a separate zero branch, and the sign of the result does not matter at zero. The `x` tests in both the inverted and non-inverted paths need the same treatment.

For timing, `blinkTimer` and `randomTimer` age while blinking is off or a target is held. After a long pause, `SetBlink(true)` or `SetLookTarget(null)` finds the interval already expired and fires straight away. I'll reset `blinkTimer` in `SetBlink` and reset both timers when the target is cleared, just as already happens when a target is set. The 2D component needs matching fixes, including resetting timers on every non-null target. Tests should check zero components after a nonzero target in both modes, and that only one or two blinks or look changes happen shortly after re-enabling.